The ball and bomb classes compare the game mode's goal type against bare numbers such as 8 and 21, and they call sound playback with bare ids such as 24 and 26. A reader cannot tell which goal or which sound is meant, and a renumbering would silently break these checks. I want these values to be referenced by name, with behaviour left exactly the same.

In BombBall, FavoriteGoalTypeInUse returns true when MidGame.GetCurrentGameMode().goalType equals 8. The update path keeps the bomb ticking when LevelGameplayRunning() is true or when goalType equals 21, and a comment there only says "goal type 21" without saying what that is. The path that deletes or hides the bomb plays PlaySoundRand(24, 2) when the bomb is on screen, and the fall path plays PlaySoundRand(26, 2) the first time the falling value drops below -0.05. Nothing is broken, but the meaning of each number lives only in the reader's memory. The same pattern repeats in BowlingBall, BeerBall, BarfBlob, BoardPuzzlePiece, BirdEgg and other classes.

I'll use named constants: the goal types on LevelObj (GOAL_EIGHT_BALL for 8, GOAL_MENU for 21), and the sound ids on MidGame (ASTEROID_HIT1_SOUND, FALL_WHISTLE1_SOUND). I'm choosing constants over an enum because goalType is compared as an int across many classes, so an enum would force casts everywhere. Each constant must keep its exact current value so behaviour doesn't change. The sibling classes need the same treatment so the same numbers aren't spelled two ways. Probably no new test is needed beyond checking that the build compiles and that an eight-ball mode and the menu mode still behave as before.